The AuthenticationContext accessors on PlayFabRequestCommon and PlayFabLoginResultCommon are harder to read than they need to be. Where they add the field offset to the object's base address, they wrap the value from il2cpp_field_get_offset in an explicit cast that adds nothing to the arithmetic. I want these casts removed so the address expressions are easier to read and match the plainer style being adopted in the other PlayFab wrapper accessors. Behaviour must not change. Reads must return the same wrapper or null, and writes must still go through the GC write barrier at the same field address.

Today each AuthenticationContext getter takes the native pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to long, and adds the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_AuthenticationContext), itself cast to long. It then dereferences the sum as an IntPtr. A zero pointer yields a null result; anything else is wrapped. Each setter computes the same field address from the same base and hands the object pointer, that address and value?.Pointer ?? IntPtr.Zero to il2cpp_gc_wbarrier_set_field. The pattern is identical in PlayFabRequestCommon and PlayFabLoginResultCommon.

The cast on the offset is redundant. The left operand is already a long, so C#'s binary numeric promotion widens the offset on its own, as long as its type converts implicitly to long. That is probably a 32-bit integer of some sign, and a field offset is never negative, so the widened value is identical either way. I will drop only the cast on the offset. The cast on the base pointer stays, because IntPtr plus an integer would otherwise mean different overloads and the expression needs a plain long for the pointer cast. Elsewhere in the project the related accessors are being simplified further, with an nint base instead of long. I am not doing that here. Keeping long keeps this edit minimal and clearly behaviour-neutral.

The main thing to check is that removing the cast does not change overload resolution or the expression's type. If il2cpp_field_get_offset returned an unsigned 64-bit type, long plus that would not compile, so a clean build confirms the implicit widening holds. The null handling stays untouched: a zero native pointer still reads as null, and assigning null still stores IntPtr.Zero through the barrier. The write barrier call keeps the same object pointer and field address. Other accessors in this file that follow the same pattern probably deserve a look for consistency. I will not change anything beyond what this cleanup needs.

A test should pin down that the field round-trips unchanged on both classes. Assigning a PlayFabAuthenticationContext and reading it back should give a wrapper over the same native pointer. Assigning null should read back as null. The address the setter passes to the barrier should equal the base pointer plus the reported offset, so any mistake in the arithmetic would show up as corrupted neighbouring fields.